A manufacturer picture inside a form can link to a target page, but that link does not reliably tell the target page which manufacturer was clicked. The target page needs ManufacturerID=<id> in its query string so it can show that manufacturer's content.

When bWithPageLink is set, lPageID is non-zero and bLinkToManufacturer is off, the element builds sPageLink with Links.gsGetPageLink(moPortalInfo, lPageID, 0, false, "", 0, lManufacturerID). The extra query string is left empty and the manufacturer ID goes in as a trailing positional argument. I still need to check how that overload turns its last argument into URL parameters. Whatever it emits, it is not guaranteed to be the plain ManufacturerID=<id> the target page reads. I'll pass "ManufacturerID=" + lManufacturerID as the extra parameter string and use the shorter overload, so the parameter name is written explicitly at the call site.

The branch where bLinkToManufacturer is set stays as it is. It still reads Homepage from tdManufacturers, and an empty sURL still means no link at all. If lManufacturerID is 0, the link will carry ManufacturerID=0. I leave that alone. Other callers of the seven-argument overload probably deserve a look. A test should render a manufacturer image with WithPageLink and a target page set, and assert that the href contains the page ID followed by &ManufacturerID=<id>.